When a run ends and a new one starts in GameScene, the rising lava keeps the speed it had built up, and it may stay stopped. This happens after dying and choosing to play again, and after leaving from the pause menu. Every new run should start with the lava at its slow initial speed and rising again.

RisingDanger keeps lavaAcc and CanLava as statics so other scripts can read them and stop the lava. Their initialisers only run once, when the class is first used, so reloading the scene keeps whatever values the last run left. That means lavaAcc stays at the speed it has built up, and CanLava may stay false if something stopped the lava. The doc comment already admits the value carries over unless something resets it, and nothing does.

I could reset these in every place that starts a run, such as DeathScreen.PlayAgain and the pause menu's exit path. But that spreads the reset across callers, and any new entry point would miss it. Setting lavaAcc back to 0.01f and CanLava to true at the top of Start fixes every path at once, because each scene load creates a new RisingDanger. Other scripts that stop the lava should probably do it after Start, so I still need to check their timing. I'll update the doc comment to match. PlayAgain also needs Time.timeScale set back to 1, or the reloaded scene stays frozen.

A test should check that after a reload, lavaAcc is 0.01 and CanLava is true, even if the previous run had raised lavaAcc and set CanLava to false.